When a homing missile has no target, it falls back to targeting itself and then swings toward a fixed world direction instead of holding its heading. It should keep flying straight along its current facing until it expires. A collision should also not fail when the missile's mod is unset.

When no target is found, the missile sets `target` to its own transform. Both the fallback branch and the per-frame steering then build a rotation with `Quaternion.LookRotation(target.position - transform.position)`. With the target being the missile itself, that is a zero vector. Unity warns about a zero look vector and probably hands back the identity rotation. `RotateTowards` then turns the missile toward world forward rather than keeping its course. The fix is to look along `transform.forward` whenever the target is the missile itself. The fallback branch uses it directly, and the steering line uses it when `target == transform`. I prefer this to skipping the rotation, because the velocity line still runs every frame, so the missile keeps moving straight along its own facing.

Separately, `OnCollisionEnter` can run while `missileMod` is still null. The coroutine should just `yield break` at the start in that case, rather than going on to apply damage or effects. I still need to check where `missileMod` is assigned, to see why it can be missing.

The world test that spawns a missile at a wall should pin this down. It should rotate the missile to face +x, then run just under its lifetime. It should assert that the target is the missile's own transform and that `forward.x` stays above 0.99. Finally it should check that the missile is gone a little later.